Two problems show up when the program runs under Mono. First, when a startup entry is switched off on the startup page, the record kept for it in the disabled-startup store does not properly say whether it came from the machine's or the user's Run key. Re-enabling it should put it back exactly where it came from. Second, the rollback page lists backups by their timestamp, but under Mono the names come out wrong because the folder part is not cut off. Both pages should behave the same under Mono as on Windows.

When an entry is unticked on the startup page, the code deletes the Run value and writes a set of values under the MSConfig startupreg store for that item: command, hkey, inimapping, item, key and so on. Every value is written through Registry.WriteKey with a type argument of "REG_SZ" and the data last, except hkey. In both the HKLM branch and the HKCU branch, hkey is written with "HKLM" or "HKCU" in the type slot and the program path as the data. So the hive name never lands in the value. Depending on how WriteKey treats an unknown type name, the value is probably written wrongly or not at all. The code that turns the entry back on presumably reads hkey to choose the Run key, so it cannot reliably return the entry to the machine or user hive. I make hkey a REG_SZ whose data is "HKLM" or "HKCU", in line with its sibling values, and leave the rest of the store alone.

The rollback list loops over the backup files and takes files(i) as a full path. It adds that path to FileStr, then finds the name with LastIndexOf("\"c) + 1 and cuts the 19-character timestamp from there. That timestamp is shown in the list and is also the base name used to load the matching ".ger" file. Under Mono the separator is "/", so LastIndexOf finds nothing and the slice starts at position 0, inside the folder path. Hard-coding "/" instead would break Windows. The portable fix is to reduce files(i) to IO.Path.GetFileName first, since that cuts at the system's own separator. The existing backslash search then finds nothing on a plain name and yields 0, which is now correct, so that line can stay.

Two edge cases need care. FileStr is built before the reduction, so it still gets the full path. Any later code in the loop that uses files(i) as a full path, for example to open the .ger file, now gets only the name. I need to check that loop body and confirm it builds its paths from the folder rather than from files(i). The FileInfo is created from the original path before the change, so the length check is unaffected.

Tests should cover two things. On the startup page, unticking a machine Run value and a user Run value should leave the right hive in each store record's hkey, and ticking them again should return each one to its own Run key. On the rollback page, a planted backup should be listed by its bare 19-character timestamp under Mono.